When Enter is pressed in the same frame as a tap, a screen that has already left can still act on the rest of the queued gestures, so extra screens end up stacked. The test harness cannot reproduce that key-plus-tap timing or check how many screens are open. It needs both so the fix can be pinned down.

Today the harness's Tap bumps m_TouchId, touches Pressed and steps, then touches Released and steps. It never holds a key, and tests only see the top Screen. The tap gesture is read in the frame the touch is released, and that is also the frame where the screens handle Enter. To pin down the double-handling bug, I give Tap an optional key. It goes into r_KeysDown just before that second Step, and r_KeysDown is cleared right after, so the key is down only in the gesture frame. Clear also drops any other keys held at that point, which is fine for these tests. The other way is for tests to pair Press and Tap themselves, but then the key and the gesture could land in different frames, and the bug would not show.

I also expose Screens, which reads the manager's private r_Screens through Get, so a test can assert the stack itself. The screens need a matching guard: each one skips the remaining gestures once it is no longer ScreensManager.ActiveScreen. Tests should then check two things. Tap plus Enter on WelcomeScreen leaves exactly one LevelTransitionScreen. Tap plus Enter on GameOverScreen leaves a single WelcomeScreen.